EnumTagType has piled up many alias names for the same six values, such as Double, REAL, Numeric, Bit and TypeBool. Different modules compare against different spellings, which makes the code hard to read and to search. Reduce the enum to one canonical name per value and keep every existing comparison behaving as it does today.

EnumTagType in Kernel.Tag currently declares None, Integer, String, Float, Boolean and DateTime, plus a long list of aliases. For example, Double, DOUBLE, REAL, Numeric and TagDouble all equal Float, and Bit and TypeBool equal Boolean. In this file, the write-value conversion maps EnumTagType.Double to type code 8 and fills m_dValor from ValueToWriteReal. The size lookup returns 4 for None, Integer, String, Double and Boolean. Both switches already hit the Float member through the alias, so renaming the label to Float leaves behaviour unchanged. That only holds if no case anywhere in the switch already names Float, so I should check that neither switch ends up with a duplicate label.

I am collapsing the enum to its six canonical members rather than marking the aliases obsolete. Obsolete aliases would keep the mixed spellings alive. Removing them turns every leftover use into a compile error, which finds them all. Every other module that uses an alias has to switch to the canonical name: the gRPC services, the rule editor helpers, the recipe editor, LibUA, the driver editor, the tag viewer and the tags list. One case needs care. Code that compares against a ToString() result may change in more than spelling. Because several names share each value, ToString() on the enum alias was not guaranteed to produce "Float" or "Boolean". The events engine still refers to INT, which is probably not an enum member, so that call site needs a look. A test should check that a Float tag still gets type code 8 and that the size lookup still returns 4.